In a booted game, every synergy's combat bonus is just a bare object carrying stats levelled by tier. The five synergies meant to do something during a fight do nothing. Protagonist should hasten a hero for the enemies near it. Shady business should pay interest on a won fight, shown in the results. Strategist should spawn capture zones that give damage. Hot hands should throw a hand that gives haste. Woodlander should scatter clues that grow a healing tree stump. These bonuses need to work for a party holding two of a synergy's heroes, and the phrases they display need English text.

Today, the loop that builds each SynergyData makes its bonus prefab the same way for every id. It creates a Prefab named id plus " bonus", adds an AttributeController, and plugs the result into SynergyBonusBase as "bonusPrefab". That works for synergies that only raise stats by tier. It gives the five behavioural synergies nothing to run. Those behaviours exist as components (ProtagonistBonus, ShadyBusinessBonus, StrategistBonus, HotHandSpawner, WoodlandsSynergyManager), but the boot never puts them on a prefab, so the bonus object a party unit gets in combat stays inert.

I'll move the prefab construction into a helper that switches on the id. The default branch keeps today's AttributeController-only prefab, so the stat synergies behave as before. For the five special ones, the behaviour goes on a bare root with no AttributeController. As I understand GetComponentPlugged, the unit, stats and buffs those components look up should then resolve to the party unit they are plugged into, not to a local controller. A per-id branch inside the boot's asset builder fits how the rest of this class already assembles prefabs with Inspector.Deserialize and Set. Adding a separate asset type for it would be heavier.

Several synergies also place things on the field: the strategist's spawner and capture zones, the hot hand, the woodlanders' clues and tree stump. Those need a team, or searches will treat them wrongly. I'll add a small helper that gives an object an EntityController set to Teams.Party for both team and originalTeam, with Type set to EntityType.NoType. NoType is there so that searches for units probably skip it while allied checks still see the party.

The strategist gets its own spawner prefab. It holds an AuraEmitter that starts off, plus a capture-zone prefab that has Base and Fill images, a FadeAndDieImage fader and a clip. The bonus hands its StrategistEffect to the spawner as the effects a capture grants. The woodlander gets a tree-stump prefab with seven stage sprites. Its initial heal is a global MassBuffSkill carrying a PercentageHealEffect. After that it leaves an inactive "Healing Ground" child with an ally-only AuraEmitter that heals 5 every second in radius 3. The hot hand and the clue are plain projectiles launched still, to be picked up. So the Projectile factory takes a name, with "Arrow" as the default, and existing callers stay unchanged. Sprite and clip names such as "Protagonist", "Strategist" and "Tree Stump 0".."6" have to exist in the asset lookup, and I still need to confirm they resolve.

The bonuses display text, so the phrase table needs entries the code reads with no fallback. Those are "Suspicious Bag" for the shady interest line on the results screen, plus "Woodlander_x_of_y" and "Woodlander_Sanctuary_Done" for the woodland progress. The Phrases summary should mention texts shown in a fight.

Tests should reach each bonus by fielding two copies of the synergy's holder. They should check that the protagonist's cdr equals 20 times its counter buff and drops back to 0 after the fight. A won fight starting from 30 gold should pay 3 of interest, shown as "Suspicious Bag +3". Party units in the strategist's zone should capture it and gain the damage buff, and a party pet touching the hot hand should get haste. Woodland clues should grow the stump to its heal. Every test should also assert that no exceptions were thrown.